The HTML report lists address, geocoding, contact and property charts for Personator, GlobalAddress and PropertyLookupDeeds jobs: "Valid Address Levels", "Verified Address Levels", "Geocoding Levels", "Address Uplifts", "Contact Data Append Rates", "PropertyLookup Match Levels" and "Address Types". None of these charts exists yet, so those parts of the report cannot be drawn. Each chart should be added with slices or bars that a client can read: status levels, invalid and missing counts, uplift codes, append rates and address types. Without them the report covers only email-style results and leaves out the address, geocoding and property findings.

The charts in this file are SmartChart subclasses. Each overrides Calculate and fills Source from what the base class offers: Results (counts per result code), GroupResults (counts per combined code string), Deltas (counts of field changes such as "-T" and "-A" keys), Total, ExtraData and ChartType. The email charts already follow this pattern. The report's filter table now names seven more charts, but no classes compute them. I will write one subclass per chart. I still need to check that SmartChart.ChartMap maps each chart name to its class, and that keys like "Address-I", "AddressLine1-M", "Geocode-I" and "Property-M" have legend labels wherever the labels are resolved.

For "Valid Address Levels" I read AS01, AS02 and AS03 straight from Results with TryGetValue, so an absent code counts as zero. Invalid addresses cannot come from a single code, because any AE code marks one. I sum every GroupResults entry whose key contains "AE". Missing is Total minus the "AddressLine1-T" delta. If that delta key is absent, every record counts as missing. That is the honest reading when no address line exists, and I will note it in a comment.

For "Verified Address Levels" the group keys can hold more than one code, so a plain Contains test would count a record twice. I chain the tests in order: AV2 first, then AV1, then AE. Each key lands in at most one bucket, and a record that reached AV2 is not also counted as partial. Summing Results per code would be simpler, but it loses that per-record precedence. That is why I use GroupResults here.

"Geocoding Levels" gives each GS code its own slice and folds all GE codes into one "Geocode-I" slice. I iterate Results and add GS entries as I meet them. The slices come out in code order only if Results is kept sorted, so I should check how Results is built. "Address Uplifts" and "Contact Data Append Rates" are bar charts, so their constructors set ChartType to ReportGenerator.BAR. Both walk a fixed list: AC01, AC02, AC03, AC10 and AC11 from Results, and the NameFull, AddressLine1, Phone and Email "-A" deltas. Absent keys show as zero bars rather than vanishing, which keeps the axis the same from job to job.

"PropertyLookup Match Levels" reads YS01 and YS02 and puts everything else under "Property-M". "Address Types" is the odd one out. It counts raw values from ExtraData["AddressType"] into a Bucket holding only "Address-S" and "Address-P". It trims each value, prefixes "Address-" and ignores anything outside those two. Indexing ExtraData directly throws KeyNotFoundException when the column was never collected. I will state that in a comment rather than hide it, because the filter table limits this chart to Personator, which is expected to supply the column.

Tests should pin down several behaviours:
- AE codes in several group keys sum into one invalid count.
- A key containing both AV2 and AV1 counts only as verified.
- An absent AddressLine1-T delta makes the missing slice equal Total.
- The uplift and append bars include zero entries for absent codes.
- GE codes collapse into one slice while each GS code stays separate.
- Property-M equals Total minus the two YS counts.
- Address types with surrounding spaces are trimmed and counted, while other letters are dropped.